In the course catalog screen, a user-started refresh whose sync throws leaves the user with no clear sign that anything went wrong. The sync-in-progress indicator can stay up, and the error message never reaches the user. Separately, pressing Back while the navigation drawer is open closes the drawer and then also performs the normal back action, which can leave the screen. Back should only close the drawer. A failed refresh should hide the indicator and tell the user why it failed.

The refresh handler awaits SyncManager.PerformScheduledDataSync(ViewModel.CurrentUser, true) and never checks the result. Per the existing comment, the success toast follows whenever the call returns without throwing. When it does throw, nothing in the handler catches it, so m_syncInProgressIndicator is probably never hidden and the user gets no message. I'll wrap only the sync call in a try/catch rather than the whole handler. That way the ViewModel reload and fragment refresh stay on the success path. In the catch I log the message, then on the main thread via Utility.InvokeOnMainThread I set the indicator to Gone and show a long toast with ex.Message. I use AppDelegateBase.CurrentActivity as the context because that is how the surrounding UI code appears to work. Then I return so the reload and the success toast are skipped. The UI work has to be marshalled because the continuation may not be on the UI thread.

In OnBackPressed, the drawer check closes the drawer but falls through into the catalog-fragment logic and the default back. The doc comment even describes that double action. I'll return right after CloseDrawer and update the comment. Tests should check three things: a throwing sync hides the indicator, shows the message, and shows no success toast; Back with the drawer open closes the drawer and stays on the screen; and the tile-grid behaviour is unchanged when the drawer is closed.